Gacha types 2, 3 and 5 are handled wrongly on the gacha top screen. A single draw paid with a ticket on a type 2 gacha is charged against avatar tickets, when it is a card gacha. The detail screen also routes types 2, 3 and 5 to the wrong list, or to none. Type 2 should use card tickets and open the card list. Types 3 and 5 should open the avatar list.

Right now, for a single draw with a ticket (m_gacha_num==1), only info.type==1 takes the card-ticket path. Every other type, type 2 included, falls through to the avatar ticket ids, so a type 2 card draw uses the wrong ticket. The detail routing switch sends 0 and 1 to eNextFlow.card_list and only 4 to avatar_list_top. Types 2, 3 and 5 reach the default, which keeps the current m_next_flow_no but still leaves the screen, so the player probably ends up on the previous flow instead of the right list.

I'll widen the ticket check to type 1 or 2. In the switch I'll add case 2 under the card branch and cases 3 and 5 next to 4 in the avatar branch, then update both comments. I'm not reworking this into a general type-to-category mapping: the switch already groups cases, and extending the grouping is the smallest fix. The default still covers any other unknown type.

Tests should check that a type 2 single ticket draw sends the card ticket ids to BuyGachaResponse, that type 0 still uses the avatar ids, and that types 2, 3 and 5 set the correct next flow. Other places in the file that branch on info.type probably need the same review.